The network connectivity check creates a Ping object and never releases it, whether the host answers or not. The check is called repeatedly, so these unreleased objects keep piling up. The check should free its Ping resources every time it finishes, on each return path, and its result should not change: true when the ping reply succeeds, false otherwise.

At present, when InternetGetConnectedState reports a connection, the method creates a Ping. It sends a packet with an empty buffer, a 1200 ms timeout and DontFragment set, to the address in the PingAddress app setting, or to the fallback address if that setting is absent. It returns true only when the reply status is IPStatus.Success. The Ping is disposable, yet nothing disposes it, and both return paths leave it alive. I want it released no matter how the method exits. A using block around the Ping gives that on the success return, on the failure return, and if Send throws. Disposing it by hand after the status check would miss the exception case.

The other steps stay the same: the options, the buffer, the timeout and the address lookup. They simply move inside the block, along with both returns. The outer return false for the no-connection case stays as it is. Sibling classes have the same leak with MailMessage, SmtpClient and request streams, so I am wrapping those in the same way. A test should confirm the method still returns a boolean that matches reachability.